The translation configuration (066) names alarm types that this alarm enum cannot express, such as activity, emergency, open/close, fire supervisory and fire trouble alarms. Those values should be recognized by name without disturbing the members and numbers that existing consumers already rely on.

The enum currently ends with TamperAlarm, UntypedZoneAlarm and DoNotSend, all numbered implicitly. The names used in the 066 configuration do not match any member, so reading them by name probably fails or falls back to a wrong value. Renaming the existing members would break current users, and a separate translation table would add another mapping to keep in sync. So I append the 066 names as new members with explicit values, starting at 13, and leave the existing members as they are. AccessDevicedTamperAlarm is spelled exactly as the configuration is expected to use it, even though the name looks odd.

The main risk is a value collision. Because the earlier members are implicit, I need to confirm that DoNotSend resolves below 13, which is probably 12. Otherwise a new name would alias an old meaning. GenericAlarm also appears in a sibling enum, but that does not matter because enums are scoped separately. The same kind of additions are needed across the related enums.

A test should parse every 066 name into its intended member. It should also confirm that the existing members keep their numeric values and that no two members share a value unless that is intended.